Throughout the game code, a character's stats are read from the player's CharacterAttributes table using bare column numbers. For example, column 0 is the level, 1 is experience, 2 is unassigned points, and 3 through 7 are strength, speed, defense, special and unique. Nothing at the call sites says which number means what. Readers have to remember the layout or lean on comments, and a wrong digit compiles silently. Every access should say which attribute it reads, so the level-up flashing, the level/EXP display and the stat loading are easy to read and hard to get wrong. Behaviour should not change.

In this screen, the level-up flash check reads CharacterAttributes[characternum, 2] and tests whether it is greater than zero. The LEVEL and EXP strings are built from columns 0 and 1. Nothing in that code says that 2 means points waiting to be assigned, or that 0 and 1 are level and experience. The same magic numbers recur elsewhere. One screen copies columns 2 through 7 into RPGPointsToAssign and the adjusted and start levels. The player object loads strength through unique attributes from columns 3 to 7. The perk code reads the level from column 0 and adds 2 to column 2. One existing comment even has to explain that "column 2" drives the LEVELUP label, which shows how opaque this is.

I'll name the columns with a CharacterAttribute enum whose members map one-to-one onto the current indices. Those are caLevel = 0, caExperience = 1, caPointsToAssign = 2, then caStrength, caSpeed, caDefense, caSpecial and caUnique for 3 to 7. Each access site casts the member to int. I'm keeping the two-dimensional int array rather than turning it into a per-character struct or properties. That way the storage, and probably the save format, stays untouched, and the edit at each site stays mechanical and easy to verify. Enum values must match the old indices exactly. If any one is off, data gets read from the wrong column silently.

The other readers have to switch over in the same pass: the stat-assignment screen, the perk screen, the character-select code, the player's constructor and UpdateCharacteristics, and any save/load code still needs a look. A test should confirm that each enum member's integer value equals its previous index. It should also check that level, experience, the flash condition and the loaded attribute values stay the same for a known save.